Table lookups across the character, avatar, shop and equipment code pass raw numbers like 30001, 30003 and 30006 to TableManager.GetTableData. Nobody can tell from the call which table is meant, and a typo quietly fetches the wrong table. Each lookup should say by name which table it reads.

In CharacterBase, when attribute 9 is present, the code loads an EquipTable row with GetTableData(30003, …) and then that equipment's ModelResTable row with GetTableData(30001, …), so the obstacle bounds match the equipped model. The same pattern of bare integers is repeated in Hero, Avatar, ShopWindow, the fashion buy panel, Equipment and CharacterFactory, and it covers skill, role-skill, role-property and enemy tables too. Since the number encodes which table a call reads, it should come from the TableID enum: TableID.EquipTableID, TableID.ModelResTableID and so on, cast to int at each call. I'm not changing GetTableData's signature to take the enum. That would touch every caller and the table manager itself, which is more churn than this cleanup needs.

The enum members must keep exactly the old numeric values, or lookups silently return the wrong type and the `as` casts yield null. Behaviour elsewhere should stay the same, including the unchecked equipTable dereference here. A test should confirm that each TableID member used has the same value as the literal it replaces.